The script-driven play tool can set a static game setting with "set Class.field value", but it has no way to read one back. "show" only accepts an object name, so a script cannot check a static value such as the current mode or the character selection after a scene loads or after a menu action. I want "show Class.field" to print that static value, just as "show Object" describes an object.

Today the "show" command always passes its argument to named() and then to show(), which looks for a scene object. A dotted path like WarcherGame.currentMode therefore fails. The only place that resolves "Class.field" is set(). It splits the path, looks up the type with gameType and the field with GetField, and throws "no field" if the field is missing. I'll move that lookup into a small helper that returns the FieldInfo. Then set() and the new read path share one resolution and one error message. In "show", a dot in the argument selects the static read, which prints "  path = value" in the same form set() uses. Anything else still goes to show(named(...)). Object names probably never contain dots, but that is worth a check.

In set(), the fallback for a named int constant looks the constant up on gameType(p[0]). Once the path is no longer split inside set(), f.DeclaringType is a reasonable replacement. It differs if the field is inherited from a base class, and that probably doesn't come up for these static settings. I'll also update the header comment so it documents the new form. Like the object form, "show" still returns before Host.step(), so a read does not advance the game. A test should confirm that "show" on a dotted path prints the value last written by "set", and that an unknown field still throws "no field".